Selling ChickenHawk feathers at the pawn shop should pay exactly the price the menu item shows, $3. It should also take the feather from that same species' stock. Otherwise players are paid a different amount from what the menu promised, and the save file ends up wrong.

The pawn shop's Sell > Animal Parts > Feathers submenu lists each species with a price tag, for example "Sell ChickenHawk Feathers  [$3]". The code that runs when an item is chosen probably works out the payout and the stock key on its own, not from what built the label. So the price shown and the price paid can drift apart. ChickenHawk is the second entry, so an index or lookup mismatch would show up there rather than on the first item. I need to look at how the selected item maps to its price and its INI section, and make the sale use the same source as the label. Patching a single number would not keep them in step.

A regression test should set up a hunting licence, a bank balance of 0 and one ChickenHawk feather. It should walk the menu to that item and sell it. It then needs to check four things: the label reads $3, the Maze Bank notification says $3 came from the pawn shop, the MONEY Bank Balance becomes 3, and the CHICKENHAWK Feathers count drops to 0. Checking both INI values catches a payout that is correct but taken from the wrong stock.